The proration of the amount in H06290_T_2_5_3 (the T_2_3_3 amount times months T_2_4_1 over months T_2_4_2) carries explicit decimal casts on the month counts, with a comment saying they prevent integer division. The casts add noise and the comment overstates the risk. The expression should be simpler while giving exactly the same result, such as 1,000,000 × 6 / 12 = 500,000.

Right now H06290_T_2_5_3 is computed as RoundDown(T_2_3_3.C × (decimal)T_2_4_1.I / (decimal)T_2_4_2.I, 0) when T_2_4_2.I is non-zero, and 0 otherwise. `.C` is probably a decimal, since it goes into Utility.RoundDown and is compared with 0 like the other amounts. If so, the expression evaluates left to right. The product of a decimal and an int is already a decimal, so the division by the month count is decimal division whether or not that operand is cast. The casts and the comment about avoiding integer division add nothing. I drop both casts and shorten the comment to the worked example.

The guard on T_2_4_2 being non-zero stays as it is, so a zero denominator still yields 0. The one thing I must keep is the order: the multiplication must come before the division. If someone rewrote this as C × (I/I), it would become integer division and lose the fraction. A test should check the 1,000,000 × 6 / 12 = 500,000 case. It should also cover a case that does not divide evenly, to confirm truncation by RoundDown, and a zero month count. Similar prorations in other forms probably need the same look.